I want a test that marks a few rows in the window-message setup dialog, exports them to a file, deletes everything, and brings the rows back through the import preview. The test helpers can't drive this on Mono today. The save and open dialogs are not ordinary forms the helpers can find. Fields and methods declared on a base class can't be reached. If something fails inside a dialog callback, the dialog stays open and the real error is lost. The helpers should handle all three, so export and import get regression coverage.

Today `Feld`, `Setze` and `Rufe` look up a member only on the runtime type of the object, using `GetField(name, Alle)` or `GetMethods(Alle)`. Reflection does not return private members of base classes from a derived type, even with non-public flags. So a field like `fileNameComboBox` or a method like `OnClickOpenSaveButton`, which probably sit on Mono's `FileDialog` itself, can't be reached through a `SaveFileDialog` or `OpenFileDialog` instance. A missing field currently ends in a bare NullReferenceException. I'll walk up `BaseType` until the member turns up. Fields go through one small lookup helper that throws `MissingFieldException` with the name. Methods get the same loop, ending in `MissingMethodException(name)`.

`ImDialog<T>` only matches by `f is T`, and on Mono the form that is actually visible for a file dialog is a `DialogForm`, not the `FileDialog` component. I'll add an overload that takes a predicate and make the generic one delegate to it. Then a file-dialog helper can match on the type name "DialogForm", since that type is probably not public. Inside the callback it writes the path into the dialog's name combo box and calls the open/save button handler with a null sender and `EventArgs.Empty`. I'd rather not fake `ShowDialog` or swap the dialog out. Pressing the dialog's own button runs the real code path that sets `FileName` and the dialog result.

Failures are the harder part. The action runs in a timer tick inside a modal loop. An exception there probably goes to the application's thread-exception handling rather than to the test, and the dialog never closes, so the test hangs. I'll catch the exception in the tick and close the form. I'll keep the exception in a static field and unwrap `TargetInvocationException`, because most actions go through reflection. `Rufe` then checks that field after its invocation returns, clears it, and throws an exception prefixed with "im Dialog: " that keeps the original as its inner exception. This nests well. A failure in an inner dialog surfaces at the inner `Rufe`, which throws inside the outer action. That exception is caught again and surfaces at the outer `Rufe`. The search itself moves into a separate method so the check wraps every call exactly once.

One edge to keep in mind: the stored exception is static and is only read by `Rufe`. Anything that opens a dialog without going through `Rufe` won't see it until the next call. `Klicke` probably routes through `Rufe`, but that still needs a look. Also, the timer stops as soon as a matching visible form appears, so a predicate that matches too broadly would act on the wrong form.

Writing the test also exposes a bug in deleting rows in `FensternachrichtenEinrichten`. The delete loop indexes `SelectedRows` live, and Mono moves the selection to the new current row after each `Remove`. So the selection has to be copied into an array first, and the rows removed from that copy.

The test should check that only the marked rows are exported and that the preview shows that many rows. It should check that the table is empty after deletion and that selecting everything in the preview and importing restores the rows, which then get saved.